Identifier strings like "Quabelix", "quabelix", "quabelix-auth", "quabelix-provision" and "test-autostart" are typed out by hand in many places. These include PrivacyService's startup-task calls, activation handling, URI converters and DTO formatting. A typo or rename in one place would silently break autostart, link handling or single-instance redirection. Each identifier should be defined once so that every place using it stays consistent.

In PrivacyService, three methods call StartupTask.GetAsync("Quabelix") with a literal: the state check, the enable request and the disable. The same word also appears as the key in AppInstance.FindOrRegisterForKey. The protocol scheme names are scattered across activation code, the meeting-link converters and the MeetingLinkDto ToString methods. I want named constants in a shared Domain constants namespace: Protocols for the schemes, CommandLineArgs for the autostart flag, and AppDefaults for the startup task id and the instance key. Every layer can reference those.

I'm keeping the task id and the instance key as separate members even though both are "Quabelix" today. They mean different things, and the startup task id probably has to match the id declared in the package manifest, which a plain constant can't enforce. That manifest still needs checking when the value changes. The display name "Quabelix" passed to RegisterForProtocolActivation stays a literal; it is a label, not an identifier. The behavior must stay the same. A test should check that generated meeting links still start with "quabelix://" and that the converters still reject other schemes.